For worm profile types C and K, the wheel contact calculation gets wrong side-surface derivatives, and so wrong tangent angles, for two of the three points it evaluates. The numerical derivative is always taken around the main point's coordinate `yCoordinate_yp`. This happens even when the parameters being filled belong to the auxiliary point at the reference diameter or to the tool cutting radius (trochoid) point. Each point's derivatives should be computed at that point's own coordinate. This matters because the wrong values flow into the D-section and contact-path results built from them.

The local helper CalcDerivatesParameters receives a WheelProfilesCalculationParam and writes into parameters.Derivates. For C and K profiles it does this by central difference. It calls BasicAxialProfilesParam.WormAxialProfilesCalcParam at yCoordinate_yp plus and minus deltaParameter, then halves the coordinate differences over deltaParameter. The coordinate it uses is the captured outer variable yCoordinate_yp, not anything tied to the parameters object passed in. That is correct for returnResult, whose WormParam is also evaluated at yCoordinate_yp. It is wrong for asistWormResult and asistTrochWormResult. Their WormParam comes from other coordinates, so their derivatives describe a different point from their coordinates.

The auxiliary coordinates are already computed at each call site. For asistWormResult with C/K, it is the result of WheelBodyContourParam.WormRadiusToRGEquation at half the worm reference diameter. That value is passed inline and never stored. For the trochoid point it is relativeWormToolCuttingRadiusValue. The simplest fix is to give the helper an explicit coordinate argument and use it in both difference evaluations. Each caller then passes the same value it used for that point's WormParam. I could instead store the coordinate on WheelProfilesCalculationParam. That would change a shared type in another file for a value that only matters inside this method, so a parameter is the smaller change.

For asistWormResult I need the C/K coordinate in a variable. I'll declare asistYCoordinate before the branch, turn the single-statement if into a block that computes it, and feed it to WormAxialProfilesCalcParam. The A/I/N branch leaves it at zero. That is harmless because the helper uses the coordinate only in its C/K branch. The A/I/N branch computes derivatives analytically. It also evaluates the auxiliary point at 0.5·ReferenceDiameter_dm.Worm directly, not through RG conversion, so zero is never used there. Types other than A, I, N, C and K leave Derivates untouched and also ignore the argument. The main point keeps yCoordinate_yp, so its results stay the same.

For the trochoid point, relativeWormToolCuttingRadiusValue is converted through WormRadiusToRGEquation only for C/K. In that case its value is the same coordinate fed to WormAxialProfilesCalcParam, so passing it through is consistent. Ordering stays the same. Derivatives are still computed before CalcSectionParameters, which reads parameters.Derivates.

There are edge cases. deltaParameter scales with AxialModule_mx1, so at the new coordinates the step is the same size as before. The existing note about a zero numerical dY giving an infinite TangentAngle still applies. Moving the evaluation point could make that happen at a point where it didn't before, or stop it where it did. Near the tool cutting radius, a coordinate at plus or minus delta might fall outside the range where the profile equations are valid. Probably not, given the tiny step, but it's worth a check. No other callers need changes, since the helper is local to this method.

A test should use a C or K worm and compare asistWormResult.Derivates and asistTrochWormResult.Derivates with a central difference computed independently at their own RG coordinates. It should also confirm that returnResult's derivatives and the A/I/N results are unchanged. A case where yCoordinate_yp differs clearly from the reference-diameter coordinate would show that the old behaviour produced mismatched values.